Shooting with the special catch manager does nothing. Shot() never fires because the manager is not handleable after setup. It also drops a doll this manager selected itself whenever the shared handler reports no selection. Shot() should fire whenever a doll has been selected by either path.

Right now Shot() returns early unless IsHandleable is true. The setup method that subscribes OnPickBtnClick1 and OnCutBtnClick1 to MainUI.Instance never sets it. Unless something else sets it, probably nothing does, so every shot is ignored. Even past that guard, Shot() overwrites selectedObj with whatever dollAndMachineHandler.GetSelectedObj() returns. When the handler has nothing selected, a doll this manager picked through its own click handling gets replaced by null, and the Idle branch never runs.

I'll set IsHandleable to true during that same setup, next to the event subscriptions. In Shot() I'll keep the handler's selection as the preferred source and fall back to the existing selectedObj with a null-coalesce. I prefer this to ignoring the handler entirely, because when both exist the handler's choice should still win. I'll also update the comment on Shot() to match. Tests should cover four cases: the handler returns null while a local selection exists, Shot() proceeds with the local doll when Idle, a handler selection overrides the local one, and Shot() still does nothing when IsHandleable is false.